Shutting down and restarting the 3D engine does not work cleanly. When one control is set up with both the normal and the stereo Direct3D device, Clean() releases only one of them and leaves the other alive. Device setup after a lost-device failure, and a repeated render-to-texture setup, leave earlier objects undisposed. Some state also survives Clean(), so a second init does not start fresh. The device self-test can throw before it reports anything, and it reports a keyboard failure as a sound failure. Clean() should release every device, and re-init should behave like a first init.

Clean() walks renderControls and, for each control, disposes d3DDevices[GetRenderControlD3DdeviceID(renderControl)]. That resolves to one device per control. Initialising a control with Device.D3D | Device.D3DStereo produces two devices, so one of them is never disposed. The wait loop has the same problem: it waits on one device per control and then nulls d3DDevices[renderControls.IndexOf(renderControl)]. That is a second indexing scheme, and it need not point at the device it just waited on. The fix is to loop over d3DDevices itself in both places, dispose and wait on each non-null entry, and drop the per-slot nulling, because the list is cleared at the end anyway. I would rather do this than repair the control-to-device mapping, because Clean() wants every device gone no matter which control owns it.

The lost-device path in device init also breaks the one-to-one link. On OutOfVideoMemoryException it shows a message but never adds the device, so every later index in d3DDevices shifts against renderControls, and the mapping Clean() used to rely on is skewed. I will add the device in that branch too, so the lists stay in step. The generic catch builds a software-vertex-processing replacement and adds it, but drops the first device without releasing it. It should be disposed before it is replaced. The comment above the try block describes the old behaviour and needs rewording.

The render-to-surface setup always allocates a 1024x1024 RenderToSurface and a Texture and overwrites the fields. On a second init the previous pair is simply lost. Before creating the new ones I will dispose any existing non-disposed pair, which matches the Disposed checks Clean() already uses. If creation then fails, a field not yet replaced holds a disposed object rather than a live one, and Clean() already skips disposed objects. The comment saying a failure leaves earlier objects in place should mention that they are released first.

Clean() clears renderControls and d3DDevices but not presentsParams. After re-init the present-parameter list probably holds stale entries next to fresh ones, which would explain why state such as the windowed flags does not look fresh. That needs a check against what Windowed is built from. Clearing presentsParams with the other lists makes a second init start from an empty slate.

TestDevice calls InitRM3DCore before its try block, so an init failure escapes instead of becoming the NOK message. Moving the call inside the try fixes that. The keyboard catch appends MSG_DeviceSoundNOK. It needs a keyboard failure string, so the resource class needs a new entry alongside MSG_DeviceKeyboardOK. Related sound cleanup belongs in the same pass: RMSound3D.Dispose should tolerate a sound that never loaded a buffer, and the listener should keep and release its primary buffer.

A test should call Clean(), initialise the form with D3D | D3DStereo, snapshot D3DDevices and expect two entries, then call Clean() and assert that every snapshotted device reports Disposed. It should then re-init with D3D alone, expect index 0 back, and expect exactly one Windowed entry, which shows nothing left over from the earlier run. Disposing an RMSound3D that never loaded a file should not throw. The lost-device branches are hard to trigger in a test, so those rely on review.